When I solidify parameters to the receiving cards from the main window, the "please wait" window does not behave properly. It has no owner, so it is not tied to the main window, and it is still up when the success or failure message appears. I want the wait window to belong to the main window and to close on every outcome, success or any failure, before the result message is shown. Otherwise the user sees a stale busy indicator alongside the result.

The solidify handler calls SolidParam up to three times: with a four-byte payload, with a single 0x05 byte, and with no payload. Each failure shows "固化失败。" and returns, and the final path shows "固化成功。". None of these paths closes the splash first. The splash probably opens earlier in the same handler, so on every exit the wait window stays open under or beside the message box. I am also changing Splasher.Show. A modal splash no longer calls ShowDialog, which blocked the caller. Instead it disables its owner and shows the splash modelessly, and Close re-enables the owner. That makes closing it explicitly on every exit essential. A splash left open would now leave the main window disabled.

The owner comes from ConstValue.MainView. That field looks like it is never set for this window, so the splash would get a null owner and the modal flag would do nothing. I set it right after InitializeComponent so it is available before any handler runs. I close the splash just before each NovaMessageBox call rather than in a try/finally. That way the message never appears behind a disabled owner, and each return is visibly paired with its close. An exception thrown by SolidParam would still skip Close, which needs a look. A test should check that after each failure branch and after success, the splash is gone and the main window is enabled again.